In the battle pause panel, the routine that builds the list of learned battle skills uses placeholder local names like gameObject, gameObject2 and transform. These shadow the component's own gameObject and transform members and say nothing about what each value holds. That makes the routine hard to read and easy to break when edited. The locals should get names that say what they are: the row template, the grid, and the cloned row. Behaviour must stay exactly the same. Similar cleanups are going on in other battle UI scripts.

Today initSelectSkill finds the row template with GameObject.Find("info/item") and stores it in a local named gameObject. It finds the container under this.transform at "info/ScrollView/Grid" and stores it in a local named transform. It then clones the template once per entry in BattleSkillList into gameObject2. Each clone is parented to the grid, its scale is reset, its name and lv labels are filled in, it is renamed to its index, and it is wired to skillclick. After the loop the template is hidden. The locals gameObject and transform hide the MonoBehaviour-style members of the same names. Only the explicit this.transform keeps the grid lookup right, and a later edit that drops the "this." would refer to the unassigned local and fail to compile.

I'll rename the locals to itemGO, grid and newItem. itemGO and newItem match the names used for the same pattern in the result UI's reward list. I'm keeping everything else the same on purpose. The scene-wide GameObject.Find for the template stays, and so does the template being deactivated only after cloning. The index-in-name convention that skillclick relies on also stays. The existing comments already describe those quirks, so they remain accurate and need no edits.

The sibling scripts get the same kind of rename. In the result UI, maxhp becomes lasthp (it holds HP before the fight, not the maximum), goldnum becomes gutounum, and newItem2 becomes diamondItem. The skill selector's `a` becomes skillconfig. The parabola code's go, go2 and ting2 become goA, goB and height. No test should see any difference. A quick check is enough: pausing with several learned skills should still show one row per skill with the right name and level, and clicking a row should still reach skillclick with that row's index.